When the email receiver works through a mailbox, it looks up the unique id of, and later deletes, message number 1 every time, whatever message it is actually handling. Ids can attach to the wrong mail, and the wrong mail can be removed from the server. Ticket bodies that contain an apostrophe may also be stored with it doubled. Each message should be identified, stored and deleted as itself.

In the receive class, the helper that fetches a message's unique id takes `paraEmailNo` and writes it to the trace, but then calls `paraMailBox.GetEmailUniqueId(1, ...)`. The delete helper does the same: it logs "deleteing Email No. " plus `paraEmailNo` and then calls `DeleteEmail(1)`. So the log names the intended message while the mailbox acts on the first one. The fix is to pass `paraEmailNo` through in both places. I want to check how the loop numbers messages. If it deletes as it goes, a hard-coded 1 may have seemed to work by accident, and passing the real number could change which message each number points to. The id lookup and the delete must use the same numbering, and it should match the number shown in the trace.

In the new-ticket branch, the body from `getEmailBody` is run through `.Replace("'","''")` before it reaches `generateNewTicketId`. That is only correct if the SQL is built by joining strings. If the insert now passes its values as parameters, which is probably the case, the manual escaping doubles every apostrophe in the stored text, so I drop it here. I still need to check `generateNewTicketId` and confirm the subject and sender no longer need escaping anywhere either. The `FENROVEXServer.Class` using appears to be unused, so I remove it, but I should confirm the build still succeeds without it. A test should check that a body containing an apostrophe is stored unchanged, and that processing message n reads and deletes message n.